The grass patch component writes its vegetation coefficients (Cd, LAI, LAD, nEvapSides, beta, betaLW, albedoSoil, rs) into the case dictionary using the machine's current culture. On a system with a decimal comma, 0.2 comes out as "0,2". OpenFOAM cannot read that, so the case is broken or misread on those machines. These values should always be written with a dot decimal separator, whatever the regional settings are.

Right now the component builds each value with string interpolation, for example $"{cd}". Interpolation formats with the current culture. The comment next to those lines already says that a decimal-comma machine writes 0.2 as "0,2". The entries go into a Foamonary that ends up in an OpenFOAM dictionary, and a comma there is either a syntax problem or a different token. So the output depends on the regional settings of whoever runs Grasshopper.

I'll format each value with CultureInfo.InvariantCulture, which means a new System.Globalization using. I'm choosing Convert.ToString(value, CultureInfo.InvariantCulture) over per-type ToString calls because it works whether a given field is a double or an int. nEvapSides is probably an integer, and this lets all eight lines read the same without checking each type. FormattableString.Invariant would also work, but the Convert form makes the culture explicit at each call. I'll update the comment to describe the new behaviour.

Other places in the solution do similar parsing or formatting. The Radiance progress parsing of "{%}" lines is one of them. Those need to use the invariant culture too, and I'll check the other components that build Foamonary values for the same interpolation pattern. A test should run the component under a culture such as de-DE and assert that a value like 0.2 is stored as "0.2" and not "0,2". That pins down the behaviour independently of the build machine's locale.